The patient view's tests check mostly what each tab shows when it opens. They do not check the actions that recompute or record data. Nothing guards the reminders and treatment prompts being recomputed on open, or the Recalc buttons on the national measures and diagnostic tags tabs. Marking the problem list reviewed and recording "no active problems" are not covered either. Neither are the register tab's reminders message, its action-plan report and its glossary. These paths write to the server and restamp the "current as of" headers, so a regression in any of them would go unnoticed. They need test coverage.

The existing R-numbered facts in this test class open a patient on a tab with OpenOn and read grids with Cells or Field. A few also run a toolbar click through Run and Call. What they leave out is the other half of each tab: the recalc and record actions, and the headers that say when the data was computed. My plan is to add facts next to the ones for the same requirement (R05, R06, R07, R12, R14, R15), so each requirement's coverage stays together.

The recompute checks hinge on dates relative to today. Patient 1001's blood pressure was taken three days ago and the check falls due 180 days after it, so the reminder's REM_NEXT should be DateTime.Today.AddDays(177). Writing a fixed date would break the next day. The header checks match "current as of: " followed by today formatted "MMM dd, yyyy". That assumes the header uses that exact format, and if a test fails there I need to check the header code before changing the format. For treatment prompts, 1016 has no stored prompt, so a CARDIOVASCULAR row can only come from recomputing from its heart failure. That is what makes the test meaningful, and not a read-back of stored data. Likewise the GPRA recalc on 1002 asserts the full ordered code list G_DMA1C,G_DEPS,G_TOB,G_BPC plus the restamped header. The diagnostic-tag recalc on 1001 expects Diabetes proposed alongside the already accepted Hypertension, because the E11.9 problem is on the list untagged.

The problem-list actions go through the edit form. For "Problem List Reviewed" I want to pin two things. The form should open prefilled with the last review date, 11/20/2026. After saving today's date, the header should list the new review by MARSH,ELENA, using iCareUtilities.DateTimeDispFormat. The form callback may see more than one form, so I capture the REVIEW_DATE text only from the first DGenEditForm with a null-coalesce, then hand each form on to the Edit helper. The errors dictionary must stay empty, so a validation complaint can't pass silently. "No Active Problems" on 1003 records the note "Seen with parent", and the header should start with the finding and its note.

The register tab needs the Asthma register selected first through cboRegisters. Patient 1002 has neither an asthma tag nor a register status, so switching to the Reminders sub-tab should raise exactly one message box with the denominator wording, and still stamp the header. I assert the whole message list, not just a Contains, so an extra box would fail the test. The Asthma Action Plan tool should produce a report containing the patient's J45.909 diagnosis line. Reading that report text needs the TextOf helper that lives in MainToolsTests, which is private today. I'll make it internal and leave its body alone. That is simpler than copying the reflection over rtbpTextView into a second class.

The glossary has a catch. It keeps its tables in iCareDocumentManager.Current.GlobalDataSet, which the program's start would normally create. In tests nothing does that, so the fact sets a fresh DataSet before clicking Glossary. Then it finds the DTextView whose title names 'ASTHMA' and disposes it through using, so the window doesn't leak into later tests.

What these tests should pin down is the observable result of each action, meaning grid contents, the message text and header stamps. They should not touch server internals, apart from the fixture facts the comments record. If the fixture data for 1001, 1002, 1003 or 1016 changes, these expectations need updating with it.